Once the card shuffle finishes its set number of moves, it doesn't fully stop. The move timer keeps advancing, and it can pick new target slots and play the shuffle sound one more time. Shuffling should end cleanly after exactly numberOfShuffles moves.

While startShuffle is true, every frame checks whether t is 0. If it is, it calls ShuffleCardPos and plays the audio. It then adds Time.deltaTime * shuffleSpeed to t whether or not shuffleCount has reached numberOfShuffles. Only the lerping of cards toward their slots sits inside the shuffleCount < numberOfShuffles check. So after the last move, t keeps growing with nothing using it. The t == 0 branch is also unguarded, so if t is reset to 0 elsewhere after the final move (I still need to check where the reset and the shuffleCount increment happen), the game picks new slots and plays the sound once more with no move to follow.

I'll give the t == 0 branch the same shuffleCount < numberOfShuffles condition, and move the t increment inside the existing block so time only advances while a move is running. I prefer this to clearing startShuffle because other code probably reads that flag to know the shuffle phase is still active. A test should check that ShuffleCardPos and the audio fire exactly numberOfShuffles times, and that t stops changing once shuffleCount reaches the limit.